Several enum alias comments in the physics and HADS code carry bare numeric tags such as "024", "026" and "(045)" in front of class names, for example "024 SacqToronadoBucketGenerator" or "names 026 SweptBucketsPolicy/SignalPathRole use". Nobody reading the code can tell what these numbers mean, so they add noise and make the comments harder to follow. The comments should simply name the classes or components that use each alias. Enum names, values and behaviour must stay exactly as they are. Only the comment text changes.

The trigger source enum in this file has its core members plus a long run of aliases, such as TRIG_SRC_FREE_RUN = Free, ExternalVideoTrigger = Video, FreeRunSlave = Card1, a packed line of SigAcq names, DemodAlign = 1000, MidscanAlign = 1001 and Zspan = 1100. Most alias groups have a trailing comment that says where the name is used or why it maps where it does. Most of those comments put a number before the class name: "024 SystemDelayCompensator", "024 YTF", "024 HADS_API SigAcqTriggerParms", "024 SigAcq names (024 SigAcq: DifTrigger*, ...)". The class names are useful. The numbers are not. Nothing in the code explains them, so a reader can only guess.

The fix is to delete the numeric tag and leave the rest of each comment as it is. The class references, the notes on shared tables ("shares the level table", "EXT and EXT_POS_SLOPE are separate table keys"), the PXI slot arithmetic and the remarks that DemodAlign, MidscanAlign and Zspan have "values chosen" all still help, so I keep them word for word. One alternative would be to explain the numbers in a header comment. That would keep an unclear labelling scheme alive and make every future alias comment follow it. Another would be to reword the comments at the same time. That would make the change bigger and harder to review, and it could blur details that are currently accurate. A plain strip is the smallest edit that fixes the problem.

A few spots need care. Where a number sits inside parentheses, as in "(024 Toronado*TriggerCapabilitiesContainer)", only the number and its space go, and the wildcard stays. The SigAcq line has the tag twice, once before "SigAcq names" and once inside the parenthesis, so both go. The result, "SigAcq names (SigAcq: ...)", repeats itself a little, but it is still correct and I leave the wording alone. No identifier or value on any line should change, and that includes the long single line of aliases, where it would be easy to disturb a token by accident.

The same tags appear in the enum comments of other files, and they have to be cleaned in the same pass so that none are left behind. These include the ADC auto-range and dither aliases, AccumulationModeNone, the acquisition type aliases, the video output names, the analog demod low-pass and high-pass filters with their None and Bypassed aliases, the noise source type and EEPROM format enums, the averaging type, the power line enum and the HADS IF path and dual IF enums. "026" and the parenthesised "(045)" are the same kind of marker. "ADCDitherAutomatic = Auto, // the program's name" reads a little oddly once the number is gone, but it is still true, so I keep it. Some comments have no number at all, such as "RFPreselInputControl names", and they need nothing. There are probably more occurrences in files I have not opened yet, so I should search the whole project for these tags rather than rely on the ones I already know about.

Only comments change, so the compiled enums, the alias mappings and every caller behave as before. There is no runtime risk. The one real failure mode is a slip in editing that changes an identifier or a value next to a comment.

For checking, a clean build is the first guard. A search for comment text matching "// 024", "// 026", "(024", "(045)" and "names 026" across the tree should come back empty afterwards. If the project has enum value tests, they should still pin that aliases like Zspan = 1100, DemodAlign = 1000, MidscanAlign = 1001 and FreeRunSlave = Card1 resolve as before. Beyond that there is no behaviour to test.